Some local names in the list item code say nothing about what they hold. Two parse flags, bValid and bValid2, guard the sensitivity and physical-gain conversions, and a temporary only passes through a return. Readers have to trace each one back to learn its meaning. The names should make the code readable, and behaviour must stay exactly the same.

In the code that computes the actual channel gain, the sensor sensitivity and the physical gain are read from the tree and converted with Transmute.StringToFloat. The results go into bValid and bValid2, and the method returns early if either is false. Nothing in those names says which conversion each flag belongs to. I'll rename them bSensitivityValid and bGainValid so the early-return condition reads plainly. The check stays an OR of the two negations, and the multiplication that follows is untouched. In the value getter's else branch, a local called value only holds FindItem(idfItem).GetColValue(1, FormatHint.Device) before it is returned, so I'll return that call directly. The surrounding catch still yields "" when anything throws.

This is part of a wider naming cleanup in other files, such as vague names like b, w, num and dontCare, so I'm keeping to pure renames with no logic changes. No new tests are needed. The existing tests should pass unchanged, which also shows that behaviour has stayed the same.